Vehicles loaded from the service come back without their odometer reading, even though the returned dataset includes it. Drivers and screens that need the current mileage, such as when starting or logging a trip, see nothing. Each loaded vehicle should carry its odometer value.

Right now the loop over the dataset rows builds each vehicle from Make, Model, Status and User, casting each column value straight to string, and then sets Description from Make and Model. The "Odometer" column in the first table is never read, so the vehicle's odometer stays at its default. The fix is to read that column in the same object initializer and assign it to an Odometer property on the vehicle. That property probably needs adding to the vehicle model if it isn't already there.

For this column I use Convert.ToInt32 instead of a direct cast. The underlying type could be int, long, decimal or even a string depending on how the service serializes it, and a hard (int) cast on a boxed value of another type would throw. One edge case remains: a DBNull value would still make Convert.ToInt32 throw, so I should check whether that column can be null. A test should feed a dataset row with an Odometer value and assert that the vehicle's Odometer matches it, and it should cover a non-int numeric column type.